The clock label's morning/afternoon prefix ("上午"/"下午") comes out wrong on devices whose culture doesn't use "AM"/"PM" designators, for example Chinese locales. Morning should show "上午" and afternoon "下午" no matter what the system locale is, since the label is always Chinese.

FlushTime decides the prefix by formatting DateTime.Now with "t\M", which is the first letter of the current culture's AM/PM designator followed by a literal M. It then compares the result to "AM". That only works when the current culture's designators start with "A" or "P". Under a Chinese culture the designator is "上午" or "下午", so the result is never "AM" and every time shows "下午". With an empty designator it also fails. The 24-hour "HH:mm" part doesn't depend on culture in the same way, so that part is fine.

I'll test now.Hour < 12 instead. It is an integer from 0 to 23 and doesn't depend on any culture. I could force an invariant culture in ToString, but that still sends a plain hour test through string formatting. Edge cases: 00:00 through 11:59 count as morning, and 12:00 counts as afternoon. A test should check 11:59, 12:00 and 00:00 under a non-English culture.